Deserializing an XML value whose target type is an array fails. Arrays pass the IList check, but the deserializer then tries to construct and fill them like growable lists. Array-typed members, including empty elements, should come back as correctly typed arrays holding the read items.

Right now the deserializer sends any type assignable to IList through one path. It calls Activator.CreateInstance(type, true) and then adds each child element to the result. That works for List<T> and similar types. An array type also implements IList, but it has no parameterless constructor, so creating the instance fails. Even if it got past that, Add on a fixed-size array throws. So array members cannot be read at all.

I'll keep the existing loop unchanged and only swap the collector. For arrays I gather the items into an ArrayList, then convert it with ToArray(type.GetElementType()) at both return points: the early return for an empty element and the normal one after the children are read. The conversion must happen at both, or an empty element would return an ArrayList instead of an array. Because ToArray with the element type produces a correctly typed array, string[] comes back as a real string[] and not object[]. I'm choosing this over a special array branch so the item-reading logic is not duplicated.

A test should round-trip an int[] and a string[] and check the exact runtime type and the contents. It should also read an empty element into a zero-length array, and confirm that List<T> members still behave as before.